The tool status screen still uses the old permission names and the old on-screen keyboard layouts. Elsewhere these have been merged into one permission set and a smaller group of layouts, so the screen is now out of step with the rest of the app. It should check device diagnostics access, the "change any status" override, and the set/clear rights for each status against the permission set the profile editor actually grants. Editing a user note should open the full keyboard. If the checks use the wrong names, users see wrong edit and diagnostics access.

Right now the diagnostics check indexes mPermissions with UserPermissions.AccessDeviceDiagnostics, and a null array still disables diagnostics. The status edit check first looks at UserPermissions.AllowOperationWithoutEmployee as a catch-all. Then it offsets from UserPermissions.StatusTrackingStart and StatusTrackingStop by the status type Id minus one. The profile editor grants one set and one clear permission per status type. It assigns them to consecutive Permissions values in ascending Id order, starting from the first set and first clear entries. This file must index from those same base values. Otherwise a user granted "set status 3" in a profile would be checked against some unrelated slot.

So I will move all three checks onto the Permissions enum. Diagnostics goes to DeviceServiceDiagnostics. The override goes to ToolStatusCanChangeForOtherUserIssuedTool, which fits the existing comment that such a user can add and edit any status. The per-status offsets go to ToolStatusSet01 and ToolStatusClear01, keeping the "- 1 + Id" arithmetic because status Ids probably start at 1. The rule that tracking rights only apply when the tool is not issued stays as it is. For the user notes editor, the UserNote key set goes to FullKeyboard. Notes are free text, and other callers are moving to the same merged layout. The note callback is unchanged, so a null keyboard result still leaves the notes as they are.

Tests should pin down a few cases. With null permissions, diagnostics is off. With the override, edit is allowed even on an issued tool. A set or clear right for status N allows edit for that status only, and only when the tool is not issued. The profile editor's slot for status N should match the slot this screen reads.